The debug menu has no way to try the app's deep links. A deep links test page exists, but it can't be reached, it shows nothing, and its items carry no title or link. Testers want to pick that page from the debug hub, filter the link list by text, and tap an entry so the app opens the matching screen, just as a real link from outside would.

Today DeepLinksTestPage is an empty class with no constructor. The DeepLinkItem constructor ignores its intentType argument, and SetLink has an empty body, so every item has no IntentType, Title or Link. In DeepLinksTestViewModel the filter queries a new empty list, so FilteredDeepLinks is always empty. Nothing in the app builds any of these. I make the page partial with a constructor that takes the base path, calls InitializeComponent and binds a DeepLinksTestViewModel built with that path. The item stores its intent type and takes its title from the enum name, with a space before each inner capital, so DayPass reads "Day Pass". SetLink makes the link the lowercased enum name. Filtering matches on Link and ignores case, so "day" finds "daypass".

The view model needs more work. It builds one item per IntentTypes value except None and filters those. It raises a property change after each filter, because FilteredDeepLinks is replaced rather than updated in place. On selection it opens path plus the item's link through the app delegate's OpenUrl. The debug hub gets a "Deep links test" entry. The test should search "day", see only Day Pass, tap it, and land on DXDayPassInfoPage.